Recording a target in an atlas looks like it works: the client shows "[AdAstra] Recorded in atlas." and the entry appears at first. But the entry is not kept. It is written only into the client's copy of the stack, and the server's copy is the one that is saved and synced, so recorded targets and notes get lost. Entries recorded in an atlas should persist on the server.

Today both recording paths in ItemAtlasBase, TryRecordTarget and the interaction handler, build the atlas data on the client. They then call data.Save on the slot's itemstack and MarkDirty the slot. The comment there assumes MarkDirty makes the synced stack carry the new entry. It doesn't, because the server never takes up the client's attribute change. The client can't write the server's stack directly, so the saved atlas has to travel over a network channel. I'll register a channel in the mod system under a shared name and send the atlas JSON from the "atlasData" attribute. The packet also carries a flag for whether the atlas is in the left hand. The server then finds the matching slot: the left-hand slot if the flag is set, otherwise the active hotbar slot. The send happens right after Save and MarkDirty on the success path of each recording path, so the JSON is already up to date.

The server must not just take the string as sent. It parses the sent data by cloning its own stack and reading both through the atlas's GetAtlasData. It clears its kept entries only when the tier CanRemove, re-adds the sent ones through TryAdd so the tier limits apply again, copies the Note, and saves. If the slot no longer holds an atlas, it ignores the packet. Tests should pin down three things. An entry recorded with the atlas in either hand survives on the server. A tier that cannot remove entries keeps its old ones. An over-limit list is trimmed by TryAdd.